On the settings screen, an invoice counter can be saved when the XSLT name box has text but no XSLT file was ever chosen, so the row has no XSLT content behind it. Saving should instead show the usual "Fatura Sayaç Bilgilerini Kontrol Ediniz !!!" warning and write nothing, just as it does for an empty series, type, number or XSLT name. A counter without its stylesheet is not usable, so it must not get into the table. The tests should also confirm that a failed company tax-number lookup leaves the details already on the form as they were.

The save handler in the settings view checks the series, type, number and XSLT name fields, but not the year, before it calls the stored procedure. The last check is `txtXSLTAdi.Tag != ""`, but Tag is an object, so this compares references, not text. SayacTemizle sets the Tag to null, and null is never reference-equal to "". So when the user types an XSLT name without picking a file, the Tag stays null, the guard passes, and the counter is saved with no XSLT content. The comment above the check even notes that the Tag is null, not "", yet the comparison does not handle that case.

The fix I want is to compare the Tag's string form with Convert.ToString, which gives "" for null. That catches both a null Tag and an empty one. I could test for null explicitly, or cast the Tag to string, but Convert.ToString keeps the same shape as the other `!= ""` checks in that condition. I will also update the comment so it no longer sounds as if the old comparison was fine.

The existing theory Sayac_kaydet_bos_alanda_uyarir_ve_kaydetmez never reaches this path. SayacDoldur always writes a temp XSLT file and picks it through the file dialog, so the Tag is always filled. I will give SayacDoldur an optional dosyaSec flag, true by default so other callers are unaffected. When it is false, the helper only types the temp file's name into txtXSLTAdi and returns, without writing the file or opening the dialog. A null InlineData then means "leave every field filled but choose no file". The test body skips the blanking step for that case and expects the same warning, with no row found for the series.

While I am in this file, I want to pin down a related behaviour of the company form. After a successful lookup has filled in the firm name, entering "1111111111" and pressing the tax-number button should show "Kullanıcı Sorgulama Hatalı!!!", and "KARŞI FİRMA LTD." should still be in txtFirmaAdi. Whether the form code needs a change for this, or the test only records current behaviour, still needs a look.